The PowerPoint automation code that inserts media and builds slides from step items works, but it is hard to read. It keeps temporary variables that are set once and used once. It computes a flag only to branch on it again. It writes out tuple types and field-by-field comparisons, and spells out null checks by hand. The code should read like current, idiomatic C# so reviewers can follow the placeholder, scaling and slide-building rules quickly. Behaviour must not change: the same version handling, scaling choice, slide layouts, titles and early false return.

This is a readability pass, not a fix. I check each spot to make sure the shorter form is exactly the same as the long one. In the media insertion path, `version` is declared and then filled by `double.TryParse` with the invariant culture. An inline `out double version` keeps the same scope inside the method body. It also keeps the same failure value of 0, so versions below 14.0, video, and unparsable version strings still take the single-placeholder path.

The scaling block sets `scaleFromCurrentSize` to true or false from the group or OLE control test, then branches on that bool a second time. I fold this into one `if` on the type check that sets `relativeToOriginalSize` to `msoFalse`. The default stays `msoTrue`, and the comment about groups and OLE controls stays above the condition it describes.

Getting the application has two small issues. An `activeObject` local exists only to be cast, and both `as` casts carry parentheses they don't need. I assign `GetActiveObject(...) as PowerPoint.Application` directly and drop the extra parentheses on the `Activator.CreateInstance` path. The COM exception handling around them doesn't change.

Most of the noise is in the slide-building loop. The title search uses an anonymous `delegate` with the full `(string ImagePath, bool IsImage, string Text)` parameter type. `Any` and `Count` repeat the same type in their lambdas. The element type is inferred from `stepGroup`, so plain `x =>` lambdas are enough. The body of the title predicate, which checks for a digit followed by a period, stays as it is. The `shapes` assignment is a two-branch null check that `slide?.Shapes` expresses directly. The title guard's conditional on `shapes.Title` is `shapes.Title?.TextFrame?.TextRange == null`. `lastShape?.TextFrame?.TextRange` covers the same case for the appended text. Each of these still yields null exactly where the old code did. `shapes == null || shapes.Count <= 0` is evaluated first, so `shapes.Title` is still never read on a null `shapes`.

The field-by-field comparison of `item` with `titleItem` becomes `item == titleItem`. Tuple equality compares elements in order with each element's own `==`. The strings therefore compare by value and the bool compares as a bool, which matches the three explicit comparisons. This needs C# 7.3 or later. I should confirm that the project's language version allows it, along with inline out variables and null-conditional operators, before relying on it. The `hasTitleItem` check based on the default tuple stays, because `FirstOrDefault` still returns a default tuple when nothing matches.

I considered going further, for example reshaping the LINQ grouping or pulling the layout choice into a helper. That would mix structural changes into what should be an obviously behaviour-neutral cleanup, so I leave it out. Nothing outside this method body should need to change. A test should pin down the observable rules that these edits touch. A version string that doesn't parse must fall back to the single-placeholder path. Groups and OLE controls must scale relative to current size. The item that matches the numbered-title pattern, or the first text item when none matches, must become the only title. A slide without a title text range must make the run return false and leave the earlier slides in place.